WriteProfileValue resolves relative INI paths against XFileManager's ApplicationFolder, while GetProfileValue uses the application base directory. A value written under a relative path may not be found when read back. Writes should resolve relative paths the same way reads do.

Right now WriteProfileValue creates a throwaway XFileManager with an empty string just to read its ApplicationFolder, and combines that with filePath before calling WritePrivateProfileString. The comment I'm about to write says GetProfileValue resolves against AppDomain.CurrentDomain.BaseDirectory. If that holds, a write and a read of the same relative path may end up at different files whenever ApplicationFolder and the base directory differ. I still need to confirm that in GetProfileValue. Using AppDomain.CurrentDomain.BaseDirectory here matches the read side directly. It also drops the side-effect-free-looking but unnecessary XFileManager construction, rather than making reads depend on XFileManager too.

Path.Combine still returns a rooted filePath unchanged, so absolute paths behave the same. The zero-return failure handling stays as it is. A test should write through a relative path and read it back with GetProfileValue, and confirm the file sits under the base directory. It should also check that a rooted path is written exactly where it points.